In CopyMasterFile and DeleteMasterFile, the temporary folder lookup first casts the FOLDER_TYPE.TEMPORARY enum value to an int named offset, then casts it straight back before calling GetSystemFolder. This round trip makes the code harder to read. It should pass the enum directly, with no change in behaviour.

Right now both methods declare a local int, offset, holding (int)FnCommonConstant.FOLDER_TYPE.TEMPORARY. They then cast it back to FnCommonConstant.FOLDER_TYPE and hand it to ZENSAVEL.Utility.SystemFolder.GetSystemFolder together with the instance name. Casting an enum to its integer and back gives the same member, so the local does nothing. The name "offset" also suggests some index arithmetic that never happens. I'll pass FnCommonConstant.FOLDER_TYPE.TEMPORARY directly and drop the local. The instance-name argument and the null check that follows stay as they are in both methods.

There is no edge case to weigh, because the value reaching GetSystemFolder is identical. The only thing to confirm is that offset isn't used further down in either method; if it were, removing it would break the build. This fits the wider tidy-up of one-use temporaries elsewhere. A test only needs to confirm that both methods still resolve the temporary folder for a given instance and still take the null-path branch when GetSystemFolder returns null.